Path finding has nowhere to keep the scratch obstacle clusters that movers' cluster steering fills every update. It also cannot hold a spot for a character that is about to appear somewhere, such as where a teleporting character will land, so other characters can path into that spot in the meantime. The path finding singleton should provide both: a shared, fixed-size set of reusable obstacle clusters, and a pool of invisible placeholder movers that reserve positions. Each should be built on first use, and the placeholder pool should live across scene loads.

Right now the path finding manager owns the pathing network, the door network, a mover query list and the obstacle lists, and nothing else. Cluster steering needs somewhere to put the obstacle clusters it builds each update. Allocating them per mover per frame would produce garbage, so I want one shared array that is built once and reused. Only one steering pass fills it at a time, so it can be static. At most one cluster is needed per nearby mover, so I size it to a fixed count of 128 and call Init on each cluster when the array is first made. I still need to check that the steering code never writes past that bound when there are many movers.

For reserved spots, the simplest thing is a real Mover that nothing can see. Other movers already avoid movers, so a phantom mover keeps them out of a spot with no new avoidance logic. I give the manager a lazily created pool. It makes a holder GameObject marked DontDestroyOnLoad, so the pool survives scene changes. Under the holder it puts an inactive template with a Mover component and passes both the holder and the template to the pool's Initialize. The template stays inactive so that it never takes part in steering itself. The pool type's Initialize probably has to instantiate and activate copies, and that needs a look.

Creating the pool lazily matters because this manager is built in its constructor as a plain object and should not touch Unity objects until the scene is ready. A test should check three things. The cluster array is the same instance on repeated access, has the fixed length, and has no null entries. The phantom pool is created only once. Its holder survives a scene load.